Several scenario file classes, reporter roles among them, still declare a placeholder example schema namespace instead of the real Scenario namespace. Written scenario XML then fails to match the schema, and real scenario documents probably do not bind. All types need to share the real namespace.

Right now ReporterRoleType names the placeholder namespace in three places: the XmlObjectInfo attribute on the class and two overridden getters that return the namespace string. These are probably TargetNamespace and Namespace, matching the newer handler classes. Those newer classes already use the real Scenario namespace. The placeholder therefore splits the object model in two. Elements nested under a reporter role would serialize in a different namespace from their parents and would not be recognised when a document is read back.

I am keeping the existing pattern of a string literal in each class rather than adding a shared constant. Moving to a constant would be a wider refactor across every type. The catch is that all three occurrences in each class must agree, or reading and writing will diverge. ReporterRolesType, ResponsesType, ReporterRoleIdsType and ResponseGroupType already have the same fix. I still need to search for any remaining placeholder strings. A test should round-trip a scenario containing reporter roles and responses and check that every element carries the real namespace.